HasSubscriber sometimes reports the wrong answer for a skill event type. It can say there is no subscriber, or still say there is one, after handlers are added to or removed from the individual event delegates. Callers rely on this check to decide whether to raise skill events, so it must reflect the current subscriptions every time it is asked.

HasSubscriber indexes into the _events array by the integer value of SkillEventType and compares the entry to null. The array holds copies of the delegate fields such as OnSkillCast, DoHitSkillEffecting and OnStatusFinished. Delegates are immutable, so each += or -= on a field makes a new delegate object, and an earlier copy in the array does not track it. The array therefore goes stale as subscriptions change.

The fix is to re-copy all thirteen delegate fields into _events, in enum order, right before the check. I could instead update the array inside custom add/remove accessors for every event, but that touches every declaration. Refreshing on demand is cheap and keeps the declarations as they are. The fixed indices 0 through 12 must match the SkillEventType values exactly. I should confirm the enum order and that _events has at least 13 slots. Anything else that reads _events directly probably needs the same refresh. A test should subscribe, check, unsubscribe and check again for each type, and confirm the result follows the changes.